The ASN.1 decoding stream misreads the sign of encoded integers. It checks the wrong byte and the wrong value, so negative values pass as non-negative. It also treats a constructed value that reaches end-of-contents too early as finished without any error. Decoding should reject these inputs.

IsNonNegative takes an array, an offset b and a length i. Today, when the length is positive, it looks only at a[0] and compares it to 45, which is the ASCII code for a minus sign. That is not how ASN.1 INTEGER content is encoded. It is two's complement, so the value is negative exactly when the high bit of its first content byte is set. The offset is also ignored, so any caller passing a non-zero b gets the sign of the wrong byte. The fix is to test (a[b] & 128) against zero. Comparing against a different constant would still be wrong. When i is zero, the guard skips the check as before. A test should cover a leading 0x80 at a non-zero offset, a leading 0x7F, and a 0x2D byte that is not at the offset.

In the read path, a constructed value whose state reaches EndOfContents currently just sets finished. I want that case to throw a CryptographicException using StringLookup.GetString(91828), which I take to be the existing malformed-data message. That way a truncated or mis-nested structure fails loudly instead of yielding a silently short read. A test should feed a constructed encoding that hits this state and expect the exception. I still need to check that well-formed indefinite-length input never reaches this branch on a normal read.